The ductile iron pile form no longer works with the unit conversion helper. When a library pipe's unit system differs from the project's, the form still declares the old converter type and reads its FOR_* members. The form must again convert OD, wall thickness, Fy and E into the project units and round them.

Right now, when PipeUnit differs from GenDATA.UnitSystem, the form declares an AppState.UnitConverterStruct and fills it from UnitConversions.DetermineUnitConvertor(2, GenDATA.UnitSystem). It then scales OD and THK by the length factor and Fy and E by the pressure factor, and rounds each to its digit count. The helper probably now returns UnitConversions.UnitConversion rather than the old struct. If so, this assignment no longer type-checks, and the FOR_* members it reads do not exist on the new type. The fix is to declare the new type and read its members: Dx for lengths, DensityFactor for the Fy and E multiplier, j for length rounding digits, and ModulusDigits for pressure rounding.

Several of these names are unclear. I still need to check in UnitConversion that DensityFactor really holds the pressure multiplier and that j really holds the length digit count. Otherwise Fy and E would be scaled wrongly without any error. The separate New before the assignment does nothing, but it does no harm. Other callers of the old struct probably need the same update. A test should load a pipe stored in the other unit system and check the converted and rounded values of OD, THK, Fy and E.